The permission-details mapper does not build. The transfer object and the domain model each use their own PCR enum type, so assigning one to the other fails, and the collection overload's method-group projection does not resolve. Callers also want to map arrays and collections with the same extension-method style as single items. Permission details, including the PCR value, must map both ways without loss.

Right now `ToModel` passes `dto.PcrEnum` straight into the model constructor, and `ToDto` assigns `model.PCREnum` straight to the DTO's `PcrEnum`. These are two distinct enum types, so neither assignment compiles. I will cast explicitly each way: to `RentaZo.Security.PCREnum` going in, and to `PcrEnumDto` going out. A numeric cast only works if both enums keep the same underlying values member for member, so I need to check their definitions. A test should round-trip every PCR member through the DTO and back.

The collection `ToDto` calls `results.Select(ToDto)`. With several `ToDto` overloads and an element type that is probably the interface, the method group does not bind. I will use a lambda that casts each element to `ObjectPermissionDetails` and calls the single-item `ToDto`. Because the cast uses `as`, any element of another implementation becomes null, so I need to check that the single-item overload accepts null. I will also mark the array `ToModel` and the collection `ToDto` with `this` so callers can use extension syntax. A null array, and a collection that is not `ObjectPermissionDetailsCollection`, should still return null.